When the first weighing is heavier than the second, scale ticket lines show too many net bushels: the adjustment weight is added instead of deducted. Net bushels should be the absolute weight difference minus the adjustment, as the documented example (27500 / 56) expects.

Right now NetBushels is computed as Math.Abs((S2Weight - S1Weight) - AdjustmentWeight) divided by LbsperBushel. That is right only when S2 is heavier than S1. With the commented example, S1 40000 and S2 12000 give -28000. Subtracting 500 makes -28500, and the absolute value is 28500, not 27500. The adjustment moves the result away from zero, so it inflates the net. To fix this I take the absolute value of the weight difference first, convert the adjustment to decimal on its own, and then subtract it. The result is the same whichever weighing is heavier. The zero-LbsperBushel guard and the division stay as they are.

One edge case changes. If the adjustment is larger than the net weight, the result now goes negative, where before the absolute value hid that. That seems more honest than a silently wrong positive number. A test should pin down the example, S1 40000, S2 12000, adjustment 500 and 56 pounds per bushel, giving 27500 / 56. It should also check the mirrored S2 > S1 case with the same inputs, which must give the same value.